The server view model's online-backup status update can throw when the perform and stop backup commands have not been created yet. It also never releases the Process it starts for BackupService.exe. Status changes should be quiet when no view has bound the commands yet, and process handles should be released.

When the online backup state changes, the view model raises its property-changed notifications. It then dispatches to the UI thread to call RaiseCanExecuteChanged on performOnlineBackupCommand and stopOnlineBackupCommand. Those fields are probably created lazily when the view first reads the command properties. A status change that arrives earlier, for example from the backup process starting, would hit a null field and throw inside the dispatcher. I could force creation of the commands first, but there is nothing to notify when no view holds them. A null-conditional call expresses that directly, and I'll leave a short comment saying so.

The Process used to launch BackupService.exe is created and never disposed. A using declaration releases its handle when the enclosing block exits. Because it is a declaration, disposal happens at the end of that block, not after the try. I still need to check that nothing later in the block relies on the process after the try section.

The service side gets the same using treatment for its process and ServiceController. Tests should cover a status change arriving before the commands exist, which must not throw.